The device-preset read command still uses the old message-type and algorithm identifiers. The other command parameters are moving to the newer protocol naming. Device preset feedback should use the same response message and plain equality matching, so panel LEDs light for the selected preset index.

Today DevicePresetGetParam sets MsgType to eInfoType.DevicePresetGet. When it builds its parameter, it sets Algo to Algorithm.PanelCtrlShow, packs the preset index as four UInt32 bytes with ValueLen 4, and attaches the on/off LedAlgoParam_t. The sibling commands (TelGetParam, PanelTalkGetParam, NotifyGetParam, PanelPresetGetParam and others) are switching to MSG_*_RES message types and Algorithm.Equal. This class probably has to follow, or it stays on identifiers the library may no longer match. For a preset query the returned index just has to equal the stored one to pick the on or off colour, so Equal fits. I set MsgType to MSG_PC_TOPO_LOAD_RES, which I read as the response that carries device preset state.

I keep the payload layout unchanged: TypeEnum.UInt32, ValueLen 4, and the colour parameters. Only the message type and the matching rule move. A test should build the command for a device and preset index, then check three things: MsgType is MSG_PC_TOPO_LOAD_RES, Algo is Equal, and Value is the four little-endian bytes of the index with ValueLen 4.